The query builder's field and value pickers do not yet work off the ArcGIS layer or table behind a layer, external-layer or external-table source. Users should see that source's fields, and be able to pick candidate values (including "load all values") straight from the feature layer or standalone table, so query rules can be written against the real data.

Today the field-list switch on DataSourceType sends Layer and ExternalLayer to GetLayerFieldsAsync and ExternalTable to GetTableFieldsAsync. I want those cases to go through GetAssetFields and GetTableFields instead, so the listed names match the fields of the asset source and of the external table. I still need to check that both helpers exist with those exact names and return the same shape the switch expects. Risk and the other fixed lists stay as they are. For values, there is no path that reads candidates from an ArcGIS source. I will add a helper next to GetFieldValueListAsync that takes the source from GetArcGisValidationSource. For a FeatureLayer or a StandaloneTable, it resolves the field with FindArcGisField over LayerWrapper.GetFields and hands off to the matching layer or table value reader, passing bLoadAllValues through. It returns null when the source is neither.

Edge cases: when FindArcGisField finds no match, the value readers must cope with a null field, and I need to confirm they do. GetFieldValueListAsync, or whatever calls it, still has to be wired to this helper. Tests should cover a layer source, a table source, a missing source returning null, and the load-all flag reaching the reader.